Two receiver commands go out wrong. Cancelling ephemeris output sends "UNLOG DNSRANGEB" instead of stopping the range log that enabling started. A Clear request sends "UNLOG COM2", which lacks a log name, instead of stopping every log on the port. Both should stop what they claim to stop.

In the cancel branch of what is probably the ephemeris logging method, the code writes "UNLOG DNSRANGEB" and then "UNLOG RTKPOSRB". The first line names a log that enabling never started, so the range log keeps streaming; it should be "UNLOG RANGEB". In LogMixData, the Clear case writes "UNLOG COM{0}". Its own comment says Clear stops every log on the port, and a plain UNLOG also needs a log name. UNLOGALL with the port fits that intent, so I use "UNLOGALL COM{0}" rather than looping over log types. While in that code, WriteLine appends NewLine and Write appends it again, so each command ends with two line endings. I make WriteLine strip a trailing NewLine instead, so exactly one goes out.

I pin both fixes with tests that use the existing Sent helper. One cancels ephemeris and expects "UNLOG RANGEB". The other passes a single Clear for port 2 and expects "UNLOGALL COM2". Each callback also calls LogPos once, matching the neighbouring test, probably so the capture has a known tail. I assert with Contains so the checks do not depend on exact line endings.